The import system tests check for the "匯入失敗" toast against the whole shared toast list. A toast left by an earlier test can satisfy the wait and the assertion, so a test may pass without its own import failing. Each test should see only toasts produced during its own run.

At present WaitForToast is static and polls StandIn.Screen.Toasts, up to 200 times with 50 ms sleeps, for any entry starting with the prefix. The failure test then runs Assert.Contains over that same full list. Since StandIn.Screen.Toasts is probably a shared global that nothing clears between tests, a "匯入失敗" toast from an earlier test makes the wait return at once and the assertion pass, whatever this test's doImport did. Clearing the list in the constructor could affect other tests that read it. Instead I record the toast count in a readonly field when the test instance is built; xUnit probably makes a new instance per test, so that count marks where this test begins.

WaitForToast then has to stop being static so it can read the field, and it skips that many entries before matching. The Assert.Contains also skips the same count, so the wait and the check look at the same window. I am assuming the list only grows during a test; if something clears it, Skip would hide new entries, which I should check. The test should fail when no new failure toast appears, even if an old one exists.